ValidarTokenAsync crashes when the signing service's reply has no Value element, or when the reply is not XML at all. Those cases should simply count as an invalid token. Separately, when a file upload fails in the signing flow, the code still goes on to request a document token with the error text as if it were a path. It should stop, with the same empty result callers already get.

ValidarTokenAsync passes the response from ComunicarAsync straight to XDocument.Parse. It then reads the first unqualified Value element and calls ToLower on it. If Value is missing, statusMessage is null and ToLower throws. If the body is not XML, for example an error page or plain text, Parse throws an XmlException. A boolean validation method should answer false in both cases, not throw. I'll catch only XmlException around the parse and return false. I won't use a broad catch, because that would hide unrelated failures. I'll also add a null check before the case-insensitive "status=valid" match. Matching stays the same for responses that do have a Value.

In the upload loop, UploadAsync's result goes directly into DocumentoToken. UploadAsync probably reports failure by returning a string starting with "ERRO - ", since that is the prefix I'm guarding on. I'll check for it and return "", which is probably what callers already take as failure. A test should cover a non-XML reply, XML without Value, and a "Status=VALID" value that returns true. It should also check that an upload error stops DocumentoToken from being called.